Two span helpers give wrong results. The raw byte copy between spans of different unmanaged types takes its byte count only from the source, so a smaller destination gets written past its end. The vectorised square-root routine's scalar tail re-processes the last full block of eight, taking its square root twice. Both should produce correct output for any length.

The copy helper computes byteCount as source.Length times Marshal.SizeOf of TFrom. It then passes that same value to Buffer.MemoryCopy as both the destination capacity and the number of bytes to copy. Because the capacity is never taken from dest, MemoryCopy's own size check can never fail, and a short destination is overrun. I want to compute the destination's real size in bytes from dest.Length and Marshal.SizeOf of TTo, pass that as the capacity, and clamp the copy count to the smaller of the two. That keeps the raw, no-conversion behaviour and truncates instead of overrunning. I prefer this to throwing, even though the comment says the destination must hold at least the source's byte count. A test should copy into a destination that is too small, one that is exactly the right size, and one that is larger, and check that bytes beyond the copied range stay untouched.

In the square-root routine, the Avx loop stores sqrt results for each full group of eight floats. The scalar tail then starts at (iterations - 1) * 8, which is probably the start of the last vector block, so those eight values get a second square root. Starting the tail at iterations * 8 covers only the leftover elements. A test should check lengths that are exact multiples of eight, lengths with a remainder, and lengths shorter than eight against Math.Sqrt.